Across the partial `FENROBEXRequestManager` request handlers, the check that decides whether a request targets this running server is always called as `this.IsRunningServer(...)`. That ties every call to the instance. It also gets in the way of tidying how the check is declared, for example making it static, which would break every caller written that way. I want every handler in this file, and in the other request files, to call the check unqualified and in the same style. Handler behaviour must not change: requests for this server are handled locally, and the rest take their existing branch.

Each handler in this file follows the same pattern: it calls `this.IsRunningServer(objectGuid)`, or `serverGuid` in `UpgradeServer`, and branches on the result. Remote server removal, certificate whitelisting, thumbprint handling and upgrades all sit behind that test, while the admin session check in the first handler is made before it. The `this.` qualifier adds nothing to the lookup. It does fix the call as an instance call, though. If `IsRunningServer` is to become static, which is probably the point of this cleanup, every qualified call becomes a compile error. So the calls have to lose the qualifier in every partial file of the class, not only this one.

I'm dropping the qualifier rather than adding a second static entry point. A second entry point would leave two ways to ask the same question. Since `FENROBEXRequestManager` is a partial class, an unqualified simple name resolves to the same member whether it ends up instance or static. None of these methods seems to have a local or parameter named `IsRunningServer` that could shadow it, though that is worth a quick check. In this file only the qualifier changes. The argument, the surrounding conditions and calls like `this.GetServersKeysFromConfiguration` stay as they are. In the other request files, the `== true` comparisons in the permission and DB-test handlers stay too. While I'm in those files, I'm also fully qualifying some `Data.` references and adding a `SolsaVel` alias. Those are probably there to avoid name clashes if scope changes, and they need to compile cleanly alongside this edit.

To finish, I'll search the whole project for any remaining `this.IsRunningServer` and confirm the build. A test should fix the branching behaviour. A request whose guid matches the running server takes the local path and returns `OperationResponseRecord` or the admin-permission error. A non-matching guid keeps its existing non-local branch. Both results should be the same before and after.